A cell config whose "flow" is missing or holds an unexpected value is documented to drop down, but the stored value stays empty or odd. Code reading the flow then has to guess. Any value other than "u", "l" or "r" should read as "d" after parsing, so the level plays as designed.

Right now the parser copies whatever JsonUtil.GetString returns for "flow" straight into the field. That is probably null when the key is absent, or any stray string. The doc comment says anything other than "u", "d", "l" or "r" drops down. Every consumer has to honour that rule on its own, and any that compares for "d" explicitly, or switches on the value, gets it wrong. I'd rather settle this once at load time. The obvious choice is to normalise in the parse step right after reading the string: keep "u", "l" and "r", and store "d" for everything else. Explicit "d", null, empty and garbage then all collapse to "d". Matching is exact, so case variants such as "U" also become "d". I'll update the comment so it says the field is read as "d".

It's worth checking callers that special-case null or empty flow, since that branch stops firing. A test should parse a cell with no flow and one with a junk value and confirm both give "d", while "u", "l" and "r" come through unchanged. The level-4 playthrough in IngameTests is being reworked alongside this, to play on to the ending and then check that level 5 opens.